The MemoryDumpSerializationMethod enum members have inconsistent names (Ascii, HexaDecimal, UTF8String) that don't match common naming or each other. They should be renamed to ASCII, Hexadecimal and UTF8. The string values "ascii", "hexadecimal" and "utf8" used in stored and exchanged data must keep mapping to the same members.

The converter's constructor passes a dictionary to its base that maps the wire strings "ascii", "base64", "hexadecimal" and "utf8" to members of MemoryDumpSerializationMethod. The enum itself is being renamed in another file, so this dictionary refers to members that will no longer exist and will not compile until it points at ASCII, Hexadecimal and UTF8. Base64 keeps its name. I change only the member names and keep the string keys as they are. Changing the keys would break data that has already been serialized and any external callers. Adding aliases on the enum side would only spread the inconsistency.

Other code probably uses the old member names too, such as switch statements, readers and writers for each serialization method, and UI or mapping code. I still need to search the solution for Ascii, HexaDecimal and UTF8String and update every reference. A test should confirm that each of the four strings converts to the intended member, that each member converts back to the same string, and that an unknown string behaves as before.